The player-control tests do not start a level the way the game does. They build the player and the guests by hand, give the player its AI and knife themselves, and register everyone through a private method by reflection. A "body" is just a guest with its dead flag set. The coop test assumes both players read the same keyboard, so one R press makes both pick up, but in real coop each player picks with its own key. The tests should play a real level, with real spawns, real kills and the real coop controls, so they catch the regressions players would hit.

Today the test class's constructor starts the game and loads "Lvl01" through Program.SceneContent. That scene holds only AssetRoot, Gui, Level and NpcContainer. AddCharacter then creates an NpcBase from the Npc/ prefab and places it at z 90. For a player it adds CharLogic, calls NpcController.SetPlayer and SetPlayer, and hands it a knife. For a guest it adds NpcBaseAi. It then invokes NpcController's private AddToNpcTodict by reflection. A body is a guest whose StatusData.IsDead is set to true directly. All of this mirrors what NpcController.CreateNpc and NpcAiController probably do, but it is a copy. If the real path changes, these tests keep passing against a setup the game never produces.

The coop test shows the cost most clearly. Both players are added as plain players, so holding R for one frame makes both pick up their bodies. Its comment says both players read the one keyboard. In a real coop level the first player picks with R and the second with L, so the old assertion pins behaviour that does not exist in the game.

GameRun already has PlayLevel, which starts a campaign and opens the first level from the board with a caller-supplied builder for the level's scene. LevelTests shows that GameRun.AddSpawner with AiType.Player or AiType.Normal gives real players and guests. I'll write a small Spawners builder that places player spawners and guest spawners. It always adds one extra guest at (1000, 1000): the tests kill guests by stabbing or by making bodies, and without a surviving guest far away a kill could end the level. To find a spawned guest I'll match on GetReyCastPosition equal to (x, y, 90) among the non-players. Players come from NpcController.GetPlayer(1) and GetPlayer(2). Bodies become real dead guests through NpcController.KillNpc, not through the flag. That way the pick sign and carrying see whatever state a kill actually leaves. This replaces the constructor, the reflection, and the Char, Weapons, Reflection and Collections imports.

For coop I need the same board sequence LevelTests spells out by hand: start, confirm twice, start again, confirm, move down twice to LOCAL COOP, confirm, then choose the level. I'll move it into GameRun.PlayCoopLevel and have LevelTests use it too. NpcSpawnTests should also stop calling AddToNpcTodict by reflection and create its marker with NpcController.CreateNpc. The Twitch tests repeat the chat server, port and login setup, which can go into one StartWithTwitch helper while I'm in GameRun.

The coop test should pin down that each player's key acts only for that player. I'll hold R for two frames, not one, to leave room for the prompt update cycle. Then I'll assert that player one carries the body near it and player two carries nothing. Next I'll keep R held, so the first player does not drop its body, hold L for two frames, and assert that player two carries the other body. I'll keep the order with the second player's body first in the list, so it still checks that the first player passes over a body that is not near it.

The other three tests keep their assertions: movement at 150 units a second, stabbing, the pick sign turning green, aim marking, and carrying then dropping. Only their setup changes. One thing to watch is that the spawned player probably gets a knife the same way the hand-made one did. The stab test will show whether it does.